The data manager hard-codes the job number "2000" as a bare string literal in many places: row filters, typed FindBy lookups, and new ReportHeaderRevision rows. The value is scattered across several files, so changing it or checking that every query agrees means hunting down each literal and hoping none is missed. I want every one of these uses to read the job number from one shared, named place in the project. Behaviour must stay the same: the same rows are matched and the same value is written. Future changes to the job number should then touch a single spot.

Right now this class builds its DataTable filters with string.Format and passes the literal "2000" as the JobNumber argument. Examples are the DrawingSheet select in the summing loop, the MaterialRelease select in IsReleaseExisting, and the ReleasedBarset and ScheduleLineBarset filters. Typed lookups such as Barset.FindByBarsetIdJobNumber and ScheduleLine's FindByDrawingSheetIdJobNumberLineNo also get "2000" directly. When a ReportHeaderRevision row is created, "2000" is the first element of its ItemArray. The same literal appears in the schedule-line, report-header, revision and bid-structure code in the other data manager files.

The trouble is not that any single query is wrong. The job number has no single source. Each literal is an independent copy, so a typo or a partial edit would quietly make one lookup miss rows that every other lookup finds. A FindBy call would return null, or a Select would return an empty array, and nothing would flag it. Some of those paths have no null check, for example GetShapeDiagram and the Project lookup. A mismatch there would show up as an exception far from the cause.

I will route every one of these uses through one named string constant on the project's Constants class. I prefer this to a per-instance field or a constructor parameter. The code treats the job number as fixed everywhere, so a constant keeps the edit mechanical and does not change any signatures. I am not trying to make the job number configurable per call; that would be a larger design change. The constant should probably hold exactly "2000", so the filters and keys keep matching the data that already exists. I need to confirm whether Constants already has a suitable member or whether I add one.

The edge cases are about types and formatting. The FindBy methods and the ItemArray slot expect a string JobNumber. The constant must therefore be a string, not a number that a formatter might render differently. In the filters the value sits inside single quotes, as it does today, so the resulting filter text is identical as long as the value is the same. In the ItemArray the position must stay first, ahead of drawingsheetid, the page number text, the mark and the false flag. Several comments in this class and its neighbours still say job "2000". They remain accurate only while the constant keeps that value, so I will leave them as they are for now.

This cannot be done in just this class. Every data manager file that filters or looks up by JobNumber needs the same replacement: the locked-line and segregation code, the report header and shape diagram code, the schedule revision filter, and the bid-structure UI and custom index rearranging. Otherwise the scattered copies come back. After the edits I will search the project for the remaining literal "2000" to catch anything I missed.

A test should pin down that behaviour does not change. IsReleaseExisting should still return true only when exactly one MaterialRelease row matches the release under that job number. A barset lookup by id should still find the seeded row. A newly added ReportHeaderRevision row should carry the constant's value as its JobNumber and be found again through FindByJobNumberDrawingSheetIdSheetNo. Seeding rows with the constant's value and asserting these lookups succeed would catch any future drift between writer and reader.